Zipping a folder loses its subfolder structure: every file lands at the root of the archive under its bare name. Two subfolders holding files with the same name, such as BH1/log.txt and BH2/log.txt, cannot be zipped at all. Zipping a folder should keep its relative paths so that unzipping restores the tree.

Today the folder overload of ZipFiles builds the file list with GenerateFileList and passes it to the array overload. That overload keys each entry in filesAndStreams by fileInfo.Name, so the path is dropped. With duplicate names, Add throws an ArgumentException, and the streams already opened are left open. The array overload has no idea which folder the files came from. I'm giving it an optional rootFolder parameter that defaults to null. When it is set, the entry name is the file path with the root prefix removed and any leading slash or backslash trimmed. When it is null, the old bare-name keys stay, so existing callers of the array overload behave as before.

The folder overload will pass inputFolderPath. This assumes GenerateFileList returns paths that start with that exact string, which I should confirm. The duplicate-name problem still applies when a list of files is passed without a root, and the comment needs to say that.

The test zips a folder containing BH1/log.txt and BH2/log.txt with different contents, then unzips it with UnZipFiles. It checks that each file comes back in its own subfolder with its own content. That also relies on UnZipFiles creating subfolders from entry paths, which probably needs checking.